The rail and the paddock place people from the shipped people content as their photographers, and they look for a folk called "Photographer". Nothing checks that the shipped content actually defines that folk. If it goes missing or gets renamed, the scenes lose their photographers without any test failing. The shipped-content tests should catch that.

Today the shipped-content test parses the shipped people JSON and parts files into a PeopleBook. It picks a fan with PeoplePainter.Pick using a fixed Rng seed and a team colour. It then checks only that some palette entry other than 'f' carries the team colour. The test says nothing about which folks the book contains. The rail and paddock scenes probably look up their photographers by the name "Photographer", so a content edit could quietly break them.

The cheapest guard is to extend this test, since it already loads the shipped book. I'll assert that book.Folks contains an entry whose Name equals "Photographer", and rename the test so the name covers both checks. A separate test would parse the same files again for no real gain. The check is an exact, case-sensitive name match, which is how I expect the scenes look it up; that still needs a look.